The phone number validation behavior crashes when the entry's new text value is null, for example when the text is cleared in code. A null value should not throw. It should be checked like an empty string, so an empty field is marked invalid and coloured to match.

Right now the text-changed handler passes e.NewTextValue straight into Regex.IsMatch with PhoneNumberRegex, ignoring case and using a 250 ms timeout. Regex.IsMatch throws ArgumentNullException when its input is null. Entry text can be null when it is set to null programmatically, so the handler throws and never reaches the step that sets TextColor. I plan to coalesce the value to string.Empty. That keeps one path through the handler, so IsValid and the colour lookup still run. The result then depends on whether the pattern accepts an empty string, which I still need to check. An early return on null would leave IsValid stale from the previous text, so I'm not doing that.

Nothing else needs to change. The timeout and the resource lookups keep working as they do now. A test should raise the event with a null NewTextValue and check two things. It should not throw, and IsValid and TextColor should come out the same as for an empty string.